This file still uses the old alert and action names, which no longer match the rest of the service. When a page is rejected because it is outside what the installed licence covers, or when the system reaches its maximum number of EPOPs, the alert goes out as a generic API alert. Its level also uses an old name. Other code paths now raise these same conditions as specific alert types, so operators and the UI cannot filter or localise them consistently. Invalidating a product page is also recorded with the "live" action code instead of its own action. These should all match the rest of the server, and the file should build against the current definitions.

Two places in this file raise alerts. The first is the page invalidation path, when the result is `ProductRes.FailedPageNotSupportedBySystem`. The second is the check that logs that the number of EPOPs has reached `License.MaxSupportedEpops`. Both build an `AlertType` of `BOUNCE_API` and an `AlertLevel` of `ALERT_WARNING`, then pass along a message, an id and params. The ids are `SYS_ALERT_LICENSE_DOES_NOT_SUPPORT_PAGE_USE` and `SYS_ALERT_MAX_NUMBER_OF_EPOPS_REACHED`. The same page-limit condition elsewhere in the server already uses `AlertType.LicenseDoesNotSupportPage` with `AlertLevel.Warning`. The licence-apply code uses dedicated types such as `LicenseFailedToApply`. So this file is the odd one out, and it probably no longer compiles if the old enum members are gone.

For the alerts, I'll switch the type to the specific member for each condition: `LicenseDoesNotSupportPage` for the page case and `MaxNumberEpopsExceeded` for the EPOP limit. The level becomes `Warning`. I'll keep the message text, the localisation ids and the params exactly as they are, so existing translations and anything keyed on the id keep working. The only changes are the category and the level name. I'm not touching how the limits themselves are decided.

The page invalidation insert passes `@p_cAction` as `(int)UpdateInterface.CAction.Action_Live`. That marks an invalidation as an ordinary live update, which is misleading for anything that reads the action column later. The other file maps stored cActions through `SystemInterface.InternalcActions` (for example `EpopAPIImageUpdate` and `EpopDisplayImage`). So I'll record `SystemInterface.InternalcActions.EpopInvalidatePage` here instead. That enum is private today, so it has to become internal for this file to reach it. I could add a new value to `UpdateInterface.CAction` instead, but then the same action would have two numeric sources that could drift apart. One enum is better. The job-type mapping only recognises `EpopAPIImageUpdate` and `EpopDisplayImage`, so an invalidation row will probably not map to a job type. That seems right, but I should check the views and readers of that column. The rest of the insert stays as it is, including the null `update_tag` handling.

The `using Logger;` directive also needs to go. The code calls `Logger.Instance`, and that namespace probably either no longer exists or clashes with the class name. Dropping it should leave `Logger.Instance` resolving to the class. Other files are dropping stale `Utility` usings for the same reason. `Alerts.InsertAlert` now takes `params string[]`, so existing calls that pass an array still work unchanged.

For tests, I want to check the following:
- Invalidating a page beyond the supported range returns `FailedPageNotSupportedBySystem`. It inserts one alert with type `LicenseDoesNotSupportPage`, level `Warning`, and the unchanged id and parameter.
- Hitting the EPOP limit produces a `MaxNumberEpopsExceeded` warning carrying the limit as its parameter.
- A successful page invalidation stores the numeric value of `EpopInvalidatePage` in the cAction column, not the live action value.
- The file builds without the removed using.